Tidy up the map control's printing code. The name-printing path makes a stray call that fetches the UN number list and throws the result away. The UN-number printing method also uses a misspelled local variable. Both should be cleaned up without changing what gets printed.

In the name-printing method, when protectiveZone and its Mappable are non-null, the code calls protectiveZone.Mappable.GetUnNumberList() and discards the result, then calls GetMappableName(). That first call does nothing useful for the name. It is probably a leftover from copying code out of PrintUnNumber. I am dropping it. The one risk is that GetUnNumberList has a side effect the name lookup relies on. That is unlikely, but I still need to look at its implementations on the Mappable types before I drop the call.

In PrintUnNumber, the local is spelled uneNumber, which reads like a typo. I am renaming it to unNumber everywhere it appears, including the assignment from list[0] and the printNamedInfo call with PrintedUnLabel. The logic stays as it is: it still parses list[0] and still requires the value to be greater than zero. A quick check should confirm that the printed name and the printed UN label come out the same as before for a zone with a positive UN number and for one without.